Today, finishing an armory research early with gems, or cancelling one, crashes. Both entry points on the player data manager throw "not implemented", so the "finish with gems" confirmation in the room panel and the cancel action do nothing useful. The wanted behaviour: finishing with gems completes the research right away and updates the server. Cancelling stops the research, refunds what it cost to start, clears its pending notification and tells the server. Any server refusal should leave the client matching the server again.

Right now FinishResearchServer and CancelResearch just throw NotImplementedException. Finishing with gems already has a local half: FinishResearchLocal, which I probably reuse to apply the level. The gems themselves are paid by the caller, so this method does not charge them. I'll act optimistically, which fits the UI. I apply the change locally first and then send the request in a coroutine. For that I build the research name from CurrentResearchType with EnumNameToCamelCaseStartingLower, and I have to read it before FinishResearchLocal clears the type. Cancel follows the same pattern. It puts currentResearchCost back into CurrencyBag when it isn't null, clears the type and the cost, refreshes ResourcesPanel if one exists, and cancels the RESEARCH_FINISHED notification. If nothing is running, both methods return early.

Rather than write per-request error handling, I'll add one shared ResearchRequest coroutine. On a failed answer it runs SyncWithServer and reloads the player ship through LoadNetwork, so a rejected optimistic change gets rolled back by state from the server. The two endpoints need new URL fields in Properties, finishResearchPremium and cancelResearch, plus matching configuration. While I'm in here, the research finish check in BuildRoom should compare in UTC, so CurrentResearchStartDate gets converted with ToUniversalTime. A test should start a coin research on the armory and check that coins drop and the type is stored, both locally and server-side. Then it finishes with gems through the confirm panel and checks that the type is cleared, premium has dropped, and the level is 1 on the ship and in the server document.